When the camera-scanner setting is switched on or off in the configuration, the floating camera scan button drawn over other apps does not follow the new value until the app is restarted. Shared code needs to be able to show or hide the button after a configuration change. The button should also use the camera scan image.

CameraScanner is a sealed singleton that owns the ScanButtonOverlay ImageView. It already has ShowScanButton and HideScanButton, which toggle the view's Visibility. But it is Android-only and implements no portable interface, so shared code has no way to reach it. After a configuration change, the Android configuration-changed handler re-registers the barcode receiver depending on BarcodeWedge, and the button's visibility should follow UseCameraScanner in the same way.

I will have CameraScanner implement the portable ICameraScannerOverlay and add SetOverlayVisible(bool), which just routes to the existing show and hide methods. That keeps one code path for visibility and avoids a second toggle. The launcher activity registers CameraScanner.Instance as the ICameraScannerOverlay singleton, so shared code resolves this same instance rather than a fresh object. The overlay image changes to Resource.Drawable.camerascanimage, and that drawable needs to exist in resources.

Edge cases: calling the method while the overlay is already in the requested state, and calling it before the overlay view is created; HideScanButton's handling of that still needs a look. A test should pin down that toggling UseCameraScanner and firing a configuration change flips the button's visibility both ways.